The dynamic simulation window cannot yet run a trained net over a data file. A user wants to choose a data file and see, for each output, how closely the net's simulated values follow the measured ones. For a dynamic process, the records have to be aligned by the net's dead times.

Today the net reads its data through readpattern from PatFile, with datages holding the record count, and set_delay_data applies the dead times. All of that is tied to the net's own training file. The dynamic simulation form needs the same pipeline run on a different file, and the per-output statistics come from CalcValiSetF. I add a method on the net that counts the file's non-blank records past namenzeile, points PatFile at the file, reads it and shifts it by the dead times. The record count changes, and the net's loaded data gets replaced. So the caller works on a separate copy loaded with NNLoadF from the .dsc, not on model1.Netz1.

On failure I close unit 10 in case readpattern left it open, set errmes with label 3804 plus the file name, and return False so the form can show NNErrorMessage. A test should run the simulation on the example data and check the record count and the correlation per output.